The volume fades on the alarm's sound control touch the media player from a background worker and sleep on it. They keep going after the alarm window has been closed. If the window is closed during a fade-in or fade-out, the fade can hit a player that is already gone, and the ringing code can then start the fade-out timer on a dead control. What is wanted is that closing the alarm window at any point during a fade ends the fade quietly without an exception, and nothing further is scheduled on the closed control.

Today FadeIn and FadeOut each wrap their loop in Task.Run. The loop calls Thread.Sleep (1000 ms per step for fade-in, 2000 ms for fade-out) and then ChangeVolume on axWindowsMediaPlayer1. FadeOut also calls Stop at the end. So the ActiveX player, which belongs to the UI thread, is driven from a pool thread. The only guard is catching InvalidComObjectException and COMException. Nothing checks whether the control has been disposed. If the window closes mid-fade, the worker keeps stepping against a torn-down control and can fail with something other than a COM exception. After FadeIn returns, the caller in the ringing path goes straight on to set TimerFadeOut.Enabled.

I'll drop Task.Run and write both loops as plain async code using await Task.Delay. The continuations then come back on the UI thread, so the player is only touched from its own thread, and the caller is still not blocked. After each delay I check IsDisposed and return early if it is set, so a closed window ends the fade with a normal completion instead of an error. I'll keep the COM exception catches around the whole loop. A dispose check alone could miss a player that is half released. I also considered using Invoke or BeginInvoke from inside the background task. Checking disposal across threads that way races with closing the window, so the async form is simpler. Fade-in keeps running from the current level up to maxVolume inclusive. Fade-out keeps running down to 0 and then calls Stop, which is now skipped if the window closed early.

In the caller, after awaiting FadeIn, I'll return if the control is disposed, so the fade-out timer is never enabled on a closed form.

A test should open the alarm form, start FadeIn(7) and FadeOut on its sound control, dispose the form, wait for both tasks, and assert that each reaches RanToCompletion rather than Faulted. The test project probably needs System.Threading.Tasks imported for this.